The CPR-meaning counterpart switch doesn't cover the newer device prompts: adjust pad position, remove pads, continue CPR while placing pads, push harder/faster, position not optimal, and rate optimal. They should be standalone events with no opposite, like Shock, so working out a report's active CPR events stays correct.

The switch pairs each EventCPRMeaning with its opposite: ROSC and EndROSC point at each other, Start points at Stop, and one-off events such as PowerOn, InitialRhythm, Shock and UserEnteredShock return EventCPRMeaning.None. The compression and shock prompt meanings (CompressionsAdjustPadPosition, ShockRemovePadsFromVictim, ShockContinueCPRWhilePlacingPads, CompressionsPushHarderFaster, CompressionsPositionNotOptimal, CompressionsRateOptimal) have no case. They probably fall to whatever the default branch does, which I still need to check. These prompts neither open nor close anything, so the right answer for each is None.

I'm adding them to the existing None group rather than giving them their own branch. That keeps every "no counterpart" meaning in one place. I still need to check whether other switches over EventCPRMeaning also miss these values. A test over ReportEventSetEx.IsActive should pin down the pairing behaviour. For example, with annotations ROSC, ROSC, END ROSC, only the first ROSC is active and the END ROSC is active too. It's probably also worth a case with one of the prompts mixed in.